EventBattleData.GetEventPageId takes an event id but finds the event's page only when some battle happens to have that same id. Otherwise it returns the wrong page or none. It should return the page of a battle belonging to the given event, so event screens open the right page.

Right now GetEventPageId passes its event_id argument to GetWithId, which keys on the battle's own id. The lookup only works by coincidence, when a battle's id equals the event id, and then it returns that battle's event_page_id. That battle may belong to a different event entirely. The fix is to search the EventBattleData list in ServerDataPool by the event_id field and take the first match. A dedicated per-event index would be another option, but a predicate search through GetData keeps this small. The existing null branch still covers events that have no battles.

The test needs both kinds of battle in the pool. One battle has id 1 and event_id 7 with page 70. The decoy has id 7 but event_id 9, with page 90. Asking for event 7 must return 70, not 90. The pool is cleared first so data left by other tests does not affect which battle counts as the first match.